The ship AI misbehaves in three places. A fleeing ship with no enemies around computes a NaN escape heading instead of just carrying on. The afterburner check while chasing a target fires whenever the target is anywhere to one side, not only when it is roughly ahead. The barrel-roll decision assumes the controlled ship is a fighter and can fail outright for other ship types. Fleeing ships should keep their heading at full speed when alone, afterburners should only engage for targets ahead, and roll decisions should not depend on the ship being a fighter.

In SteerToFlee the escape point is the inverse-distance-weighted mean of enemy positions: each enemy adds enemyCenterPos times 1/distance to averageEnemyPos and adds 1/distance to invTotal, and then averageEnemyPos is divided by invTotal. With no enemies, invTotal stays 0, so the division gives NaN, which then poisons the steering. The doc comment already says as much. The simplest sensible behaviour is to check invTotal against zero right after the loop, set ship.SpeedTarget to ship.SpeedMax and return. The ship keeps its heading and runs. Defaulting to some arbitrary point would steer it for no reason. I'll update the summary so it describes this behaviour instead of the NaN.

The afterburner gate compares the signed result of MathUtils.SignedAngle against 10. Any target on the negative side, however far around, passes as long as distance is over 60. The comment above the check admits this. Wrapping the angle in Mathf.Abs limits it to targets within 10 degrees either side of the nose. That is what the check plainly intends, and it is better than flipping or splitting the comparison. The distance bound and the IsAfterburnerSafe check stay as they are.

For the barrel roll, the condition does (this.ship as BaseFighter).IsNotBarrelRolling(). For a ship that isn't a BaseFighter the cast yields null and the call throws. I'll route this through CanUseBarrelRoll, which should return false for non-fighters and otherwise defer to IsNotBarrelRolling. I still need to confirm that helper exists in this class or add it. Tests should cover three things: fleeing with an empty enemy set sets SpeedTarget to SpeedMax with no NaN; a target at a large negative angle does not trigger the afterburner; and a non-fighter ship reaching the roll branch does not throw.